The test command language can only reach scene objects and their components. It cannot address static engine classes, so a script such as the arena tests cannot set a static engine field by path. Paths naming a static engine class should resolve, and their static fields should be settable like any other member.

Today `Resolve` walks a path by component type, then falls back to a GameObject with that name, and throws "no object" otherwise, so a path whose head is a static engine class fails. I will add one more fallback just before the name lookup. It looks up "UnityEngine." plus the name in the assembly that holds `Input`, and returns the `Type` itself when that type is abstract and sealed, which is how C# marks a static class. Restricting the match to static classes keeps ordinary engine types such as components from being caught here. Their names still go to the component lookup that runs first and to the object lookup that runs after.

The setter then needs the right type to reflect on. Calling `target.GetType()` on a `Type` gives the runtime type class, not the engine class, so the field lookup has to use `target as Type` when possible. The `SetValue` call with that target probably works, since the instance argument is ignored for static fields, but I should confirm that. Properties still go through `target.GetType()`, so only static fields work this way. A test should set a static field on an engine class and read it back.